The AIS/DSC decoder returns wrong values in several places. Inland message 8 (DAC 200, FI 10) gives a wrong beam when the ship length is odd, and the loaded/unloaded field reads 1 as 0. Message 21 takes the AtoN positional accuracy from the wrong bit. A destination that begins with "@" padding keeps its "@". A second DSC decode on the same decoder gives a different D_DSCMMSI address. These values feed into what the operator sees about a vessel or unit, so each field must decode to its real value every time it is decoded.

The decoder reads AIS fields by taking hex substrings of the record, shifting them and masking them. Several of these windows are off by a bit or use the wrong mask. For message 8, the length comes from four hex characters shifted right by 3, so the length uses 13 bits. The pointer then moves forward 3 characters, which means the beam's three-character window starts on the last nibble of the length window. That nibble still holds the length's lowest bit. After the beam is shifted right by 1, eleven bits are left, and the top one is that length bit. Because of this, an odd length such as 1105 adds 1024 to the beam. Masking with 0x3FF cuts the beam back to its ten bits. This matches how the type field next to it is already masked with 0x3FFF. I prefer the mask to moving the pointer, because the pointer steps are shared with the fields that follow.

The load field is two bits wide, but it is ANDed with 2. That drops the low bit, so "loaded" (1) reads as 0 and 3 reads as 2. The mask has to be 3.

In message 21, longitude is read from Substring(56, 8) and masked with 0x0FFFFFFF. That keeps 28 bits, so the lowest bit of the top nibble at index 56 is the bit just before longitude, which is the accuracy bit. The accuracy, however, is read from index 55 with & 0x01, and that gives the fourth-last bit of the name. So the accuracy has to come from index 56. Names whose fourth-last bit is 0 make the old bug show clearly.

The destination cleanup loop runs while IndexOf("@") > 0. The comment above it says every "@" is removed. An "@" at index 0 gives IndexOf 0, so the loop never runs for a destination that starts with padding, and that "@" stays. The test must be >= 0. Since Replace removes every occurrence anyway, the loop runs at most once.

In the DSC decode, ui64DSCMMSI is reset to 0 before the address digits are read, but D_DSCMMSI is not. It is probably built up while the digits are decoded, so calling Decode_DSC_String a second time on the same decoder adds to the old value. Resetting it together with ui64DSCMMSI makes each decode stand alone. I still need to check how D_DSCMMSI is filled further down, to be sure that one reset is enough.

The tests should pin down each field with records that would have failed before. The first is a message 8 record with length 1105, expected beam 114 and load 1. The second is a message 21 record with the accuracy bit set and the name's last bit 0, expecting accuracy 1. The third decodes the same DSC record twice and checks D_DSCMMSI against the address digits 00 21 99 99 00, which is 21999900. A destination that starts with "@" is worth covering as well. Fixes in other places also deal with "@" padding and with the 6-bit character table, and they should agree with this one.